Two intruder behaviours are broken. When an intruder walks to a spot that differs vertically or in depth, it only slides sideways, and its walk callback may never fire. The ice skill also freezes the wrong number of pieces: a grade 3 intruder on a board of five pieces should ice four of them. Both should work as the grade and destination intend.

The walk coroutine lerps only x from the current position toward movePosition each frame, with t equal to elapsed time times speed, and writes back the unchanged y and z. A target that differs in y or z is never reached. If the arrival test measures the full position against the 0.001 threshold, as the doc comment suggests, the loop probably never ends and the callback never runs. I'll lerp y and z with the same t so all three axes snap together once t reaches 1. That keeps the ease-in and the timing the comment describes, and I'll remove the "only x moves" note. A test that walks to Vector3.zero and waits a few seconds should see the callback fire.

In the ice loop, the early exit compares nonSpecialCells.Count with grade + 1. That counts the candidates still remaining, not the cells already iced, so it probably stops too early whenever the board has more candidates than that. It should stop once i + 1 equals grade + 1, counting the cells made. The earlier break, which stops when candidates run out, stays in place. A test should pin down four IceCells on a five-piece board at grade 3.